Two lookup helpers in the Outlook code class hand results back as plain object: the one that finds an item by user property, and the one that reads a user property's value. Every caller has to cast or go through reflection before touching members such as a property's Value or an item's fields, which clutters the code and makes late-bound Outlook access awkward. Callers should be able to use the returned items and values directly.

GetOutlookItemFromUserProperty searches an OL.MAPIFolder for an item whose user property matches a value, and getOutlookItemUserPropety reads a named property and falls back to defaultValue. Both return object, so any caller that wants to read members of the result must cast it to a concrete Outlook interface first. The returned item could be a contact, a task or something else, so a single cast target is probably not right. Returning dynamic lets the runtime bind member access late, the way COM interop naturally works, and keeps the parameter types unchanged.

The trade-off is that mistakes in member names show up at run time instead of compile time. The assembly also needs a reference to Microsoft.CSharp, which I still need to confirm. I should check the callers in other files and drop the casts that are no longer needed. A test should show that a found item's members can be read directly, and that an item whose property is missing gives back defaultValue unchanged.